When the gateway branding supplies no Cancel text for the configuration wizard, the wizard pages still show a Cancel button. Since Next occupies that spot in such brandings, a blank Cancel button appears where it shouldn't. Cancel should be hidden whenever cancelling isn't supported.

The wizard's page-switch code sets buttonCancel.Visible to (cancelSupported && thisControl == null) || !thisControl.HideCancel. That branch only runs when thisControl is non-null, so the null test is always false. The expression therefore reduces to !thisControl.HideCancel, and cancelSupported never takes effect. Any page that doesn't hide Cancel shows it, even when the branding has no Cancel text. The fix is to require both conditions: cancelSupported && !thisControl.HideCancel. The null check is dropped because the guard already covers it. Pages that set HideCancel keep hiding the button either way.

For the test, I'm extending the existing wizard test. It blanks App.GatewayBranding.Setup.Wizard.WizardCancel, shows a ConfigurationWizard, and asserts that buttonCancel, reached by reflection, is not visible. The original text is restored in a finally block so the shared branding doesn't leak into other tests. This presumes cancelSupported is derived from that branding text, which I should confirm.